Punches only land correctly when the player faces world forward. Turned any other way, the fist's hit sphere starts offset along world Z and misses targets in front. Also, weapons that are set not to send force still knock enemies upward. Punches should hit what the player faces, and such weapons should apply no force at all.

The sphere cast in the attack routine builds its origin from the player's localPosition with 3 added to the z component. That is world Z, not the player's facing. The cast direction does use transform.forward, so only the start point is wrong. It lines up only when the player faces +Z. Facing sideways or backwards, the sweep begins off to the side or behind, and nearby enemies get missed. I'll offset the origin by transform.forward times 3. I could rotate the offset some other way, but forward is already used for the direction, so the two stay consistent. The cast still starts from localPosition rather than world position. That probably needs a look if the player is ever parented.

In the hit loop, RecieveForce is gated on sendsForce, but RecieveUpwardsForce is called unconditionally. I'll put it behind the same useForce check. A test should punch while facing several yaw angles and confirm a target directly ahead is hit each time. It should also confirm that a non-force weapon leaves the target's velocity unchanged.